Today `MlsException` carries an `MlsErrorCode`, but it cannot be built from a code. `MlsReceivedMessage` also insists on a sender credential and a plaintext buffer, even though some kinds of received MLS messages may have neither. Callers need to be able to raise MLS errors with a meaningful message. The received-message type should honestly represent messages with no sender or no payload, so nothing fakes placeholder arrays.

`MlsException` exposes a get-only `Code` but offers no constructor that sets it. Interop code therefore has no clean way to turn a Rust error code into an exception. I'm adding a constructor that takes `MlsErrorCode`, assigns `Code` and builds the base message from the code. The message keeps the Russian wording of the class's doc comments. Wrapping the raw value in a message string is probably why the type exists at all, so a single constructor is enough. A test should check that `Code` round-trips and that `Message` includes the code name.

`MlsReceivedMessage` takes non-nullable `sender` and `ownedPlaintext`. Receive kinds such as commits or proposals probably yield no application plaintext, and possibly no sender credential. I'm making both parameters and `SenderCredential` nullable instead of passing empty arrays, so callers can tell "absent" apart from "empty". The private `plaintext` field is already nullable. Consumers of `SenderCredential`, and anything that reads or disposes the plaintext, still need a look so they handle null. Tests should build a message with null inputs and confirm that disposal and property access do not throw.